In the loop that copies each KPI row from `nTable` into this table, the source row is called `dRow` and the new row is called `dataRow`. The two names are almost the same, so the block is hard to review. The lines that copy from the new row back into itself look like typos next to the lines that copy from the source row. Please give the new row a name that clearly tells it apart from the source row. Do not change any behaviour: every column must still get the same value, in the same order.

Inside the `foreach (DataRow dRow in nTable.Rows)` loop, each iteration calls `this.AddNew()` and stores the result in a local called `dataRow`. The loop then fills its columns. Most values come straight from `dRow`: EMPLOYEE_ID, Evaluation_Sub_Org, the create fields, EVALUATION_ID, SCORES, RATE, RESULT and so on. ROW_ID is built by joining EMPLOYEE_ID and CREATE_ORG_ID with a dash. ROOT_ORG_NAME and APPROVE_ORG_ID are looked up per employee in `dtCreateBelongSys`. ORG_NAME and ORG_ID are then copied from the new row's own ROOT_ORG_NAME and APPROVE_ORG_ID. The three flags IS_GROUP, LEVEL_NO and IS_SUMMARY are set to 0, and the row is closed with `EndEdit()`.

The problem is readability, not behaviour. `dRow` and `dataRow` differ by a few letters and both are DataRows, so every assignment line asks the reader to check which side is which. This matters most for `dataRow["ORG_NAME"] = dataRow["ROOT_ORG_NAME"]` and the matching ORG_ID line. Those two lines read from the target on purpose, and the comment above them says they must stay after the ROOT_ORG_NAME and APPROVE_ORG_ID assignments. When the two names are distinct, that pattern is obvious at a glance.

I'm renaming the new row to `summaryRow`. I think of this table as the summary being built from the KPI rows, and the new name is clearly different from `dRow` in length and in meaning. I could rename `dRow` instead, say to a source-row name. But `dRow` also appears in the `foreach` header and in the lookup arguments, and it is the conventional short name for the row being read, so it is the less confusing of the two. Renaming only the row being written keeps the edit to one identifier. One wrinkle: the new row sets IS_SUMMARY to 0, and the comment says it is "not a summary". So the name refers to the table being filled, not to that flag. If reviewers find that misleading, something like `newRow` would also work. I could go further and pull the whole mapping into a helper method, but that changes the shape of the code and is more than this request needs.

Nothing about order or values may shift. The ORG_NAME and ORG_ID copies must stay after the ROOT_ORG_NAME and APPROVE_ORG_ID assignments, as the comment requires. `EndEdit()` must still be the last call on the same row in each iteration. The comments inside the loop don't mention the variable name, so they can stay as they are. The variable is declared inside the loop body, so its scope is one iteration. Before settling on the name, I still need to check that no other local or field in the enclosing method is already called `summaryRow`. The compiler would reject a clash with another local, but a field with that name would compile and be hidden silently.

No other code needs to change. The rename is local to this loop and does not affect the column names, `AddNew`, `GetSystemTreeName` or `GetOrgIdApprove`.

A test should confirm that the output is the same before and after. Given a source row with EMPLOYEE_ID "E1" and CREATE_ORG_ID "O2", the added row should have ROW_ID "E1-O2". ORG_NAME should equal ROOT_ORG_NAME, and ORG_ID should equal APPROVE_ORG_ID, both taken from the `dtCreateBelongSys` lookups. IS_GROUP, LEVEL_NO and IS_SUMMARY should all be 0. The pass-through columns should match the source row. The test should also check that the number of added rows equals the number of rows in `nTable`.